The gameMgr partial class that handles the fellow list, the stone defence popup, soul stone upgrades, fellow power scoring and the skill buttons uses vague local names: temp, temp2, temp4, asa, check_. Each method fetches several JSON tables or a character base state, and names like these hide which table or value a line reads, so the code is hard to review and easy to get wrong. I want the locals renamed to say what they hold. Behaviour, saved data and UI output must not change at all.

Across these methods the same pattern repeats. A table path is trimmed with Substring(4) and passed to CDTables.instance.GetData, and the result is stored in a JSONNode called temp, or temp2 or temp4 when a method needs more than one. In the stone defence methods that node is read for stoneCompomentList, currentStoneSlot and maxStoneSlot. In the summon path it is written too, with currentStoneSlot decremented. In the upgrade and stat methods it is only turned into an array with AsArray. The fellow power calculation keeps the base state in a variable named asa, and the upgrade payment keeps the result of payment() in check_. None of these names tells the reader what the value is.

I can't simply give every temp one shared name. The nodes differ. Some hold the stoneDefence history object, and others hold an array of stone states. So I'll name each by its content: stoneDefence where the code reads the component list and slot counts, stoneStateNode where it goes straight to AsArray for payValue and stats, and userStoneNode for the user's stoneList read inside the same method as the state list. In the skill button method, the node indexed by stateName becomes stateInfo, the one read for the EndCollTime keys becomes player, and the saintEquip node becomes saintEquip. asa becomes baseState, check_ becomes paid, and the fellowSortInfo temp becomes sortInfo. I'm considering a shared helper for the repeated Substring(4) plus GetData pattern. I'll leave it out because it would change structure and widen the review, and the goal here is readability only.

The main risk is a missed reference. Every method declares its own locals, so each rename stays inside one method. Still, a temp left behind would either fail to compile or, worse, bind to something else with the same name in scope. I'll check that nothing named stoneDefence, player, saintEquip or paid already exists as a field or local in those scopes in this partial class or its other parts, so that no new name shadows or clashes with anything. The write in the summon path has to keep targeting the same node, because the remaining-summon count depends on it.

The arithmetic in the fellow power method must stay the same term for term: damage plus expected skill damage, the critical and double-weighted deadly terms, attack speed truncated to hundredths as a divisor, and hp with evasion plus move speed. Only the receiver name changes, and the operators and constants stay as they are. Likewise, the upgrade branch still runs only when payment returns true, and the saintEquip lock still depends on equipList.Length < 3.

Nothing outside this file needs to change, because all the renamed identifiers are locals and none is part of a signature. The comments that explain slot counts, payValue times level, and the damage example stay valid as they are.

There is no new behaviour to test. A check should pin down that things still match after the rename: summoning decrements currentStoneSlot and updates the "current/max" label, an upgrade deducts payValue times level only when payment succeeds, a fellow's computed power is the same for a known prefab, and skill buttons unlock and read their EndCollTime as before. A clean compile plus a comparison of these values before and after the rename should be enough.